The options dialog keeps its reference to the owning editor form in a field called `wn`. The name says nothing about what the field holds. Other parts of the dialog reach the editor through a private alias property instead. The editor reference should have one clear, descriptive name that every part of the dialog uses.

The constructor stores the calling `frmFirstEditor` in `wn` without a null check. Several partial-class files of `frmOption` then use it: the icon setup reads `wn.imageList1`, the style handlers write to `wn.EditorComp`, and the toolbar save calls `wn.LoadToolBar()`. One file hides `wn` behind a private `activeEditor` property. It also wraps `listSyurui`, `label42` and `lorlaTra1` as `lsOption`, `pel` and `fpForm`. So one object goes by two names, and a reader has to trace the aliases to see what is set. I rename the field to `mainForm` and drop the alias properties, so every handler names the real members directly.

This is a pure rename. I have to update every use across the partial files, along with the comments that mention `wn` or the aliases. Some further files change too and still need checking for stray `wn` uses. Nothing in behaviour should change, and the missing null check stays as it is. The main check is that the project compiles. A test could confirm that picking a colour or style still updates both `mainForm.EditorComp` and `lorlaTra1`.